The S7Classic object wrapper class is hard to read and review. Almost every property and method that touches the underlying object handle first copies m_bDisposed and m_hObject into throwaway locals with names like t and @as, then tests and uses those copies. The Dispose override's parameter is called t and gives no hint of what it means. I want this class cleaned up so each accessor reads plainly and the parameter and local names say what they hold. Behaviour, exceptions and return values must stay exactly as they are today.

Right now each accessor in this class (the object, unit and environment ID and type getters, the three GetAttribute overloads, CheckDisposed, FindObject, LinkedObjects, op_Explicit and a couple of other getters) starts the same way. It reads m_bDisposed into a local bool called t or @as, branches on that local, and throws ObjectDisposedException with "Cannot access objects of a disposed project". Where the handle is passed to a Module1.AUT* call, except in LinkedObjects, m_hObject is copied into a tagTOD* local named t, that local is null-checked, and it is passed to the call. The locals do nothing: each is read once and used right away, and nothing between the read and the use writes to the field.

That is why the code is hard to follow. A reader has to match t and @as back to their sources, and the same name t holds a bool in one member, a pointer in another and an S7ObjectArray in a third. The parameter of Dispose(bool t) gives no sign that it is the usual disposing flag. So the need is readability, not a defect.

My plan is to test m_bDisposed directly in the if, and to null-check m_hObject directly and pass it straight to AUTGetObjectID, AUTGetObjectType, AUTGetUnitID, AUTGetUnitType, AUTGetEnvID, AUTGetEnvType, AUTGetLongBinaryAttribute, AUTGetShortAttribute and AUTGetLongAttribute. In LinkedObjects the local stays, because the array is built and then returned, but I'll call it linkedObjects and declare it after the disposed check. The Dispose parameter becomes disposing. I'm not pulling the repeated disposed check into a helper. CheckDisposed already exists, but switching every caller to it would touch more than a naming cleanup should, and I'd rather leave each member's throw site where it is.

One thing to be careful about is whether dropping the pointer copy changes meaning. Reading the field twice, once for the null check and once for the native call, could matter if another thread cleared m_hObject in between. I'll need to look at whether Release or anything else clears the handle concurrently. As far as I can tell the class doesn't promise thread safety, so the copy was probably incidental, not protective. Operator precedence in the combined GetAttribute conditions doesn't change either, because the && short-circuit still guards the native call with the null check. In LinkedObjects both return paths still hand back the same array whether or not AUTGetLinkedObjects succeeds, and I'm keeping that as is. Renaming the Dispose parameter doesn't affect overriding classes, since overrides match by signature. A caller that passes the argument by name as t would break, though that seems unlikely for a protected virtual, so I'll search for it.

No other file should need changes. The public API, exception type and message, and return values (0u, null, true/false, the handle from op_Explicit) all stay the same.

A test should pin down that behaviour. After Dispose, each getter, each GetAttribute overload, op_Explicit and LinkedObjects should still throw ObjectDisposedException with the same message. On a live object the IDs and types should match the native calls. Where m_hObject is null, the ID getters should return 0, the type getters null, GetAttribute false, and LinkedObjects an empty array rather than an exception.